The dialog type names handed to the dialog factory follow no common scheme. Some are abbreviations, some are constant-style, one is misspelled, and some do not match the dialog they build. That makes call sites hard to read. Each dialog type should be named after the dialog class it creates.

Here the handler sets `DialogFactory.Default.DialogType` to `ProjectSettingsDlg` and casts the result of `CreateDialog` to `ProjectSettingDialog`. Right after that it assigns `ProjectSettingForGotoScreen`. That second assignment happens after the dialog already exists, so it cannot change this instance. It only leaves the factory in that state for whatever calls `CreateDialog` next. Its purpose is unclear. Other handlers show the same looseness: `TouchComponent` and `BARCHART_PROPERTIES_DLG` both lead to a `PartObjectPropertiesDialog`.

I want one type name per dialog class, spelled exactly like the class. Both assignments here then become the project-setting dialog's name. I could keep the old names as aliases, but that would preserve the ambiguity I'm trying to remove.

The enum and the factory's type-to-dialog mapping have to change together with every call site. Any code that tests for `ProjectSettingForGotoScreen` still needs a look, because that value probably disappears.

A test should check two things:
- The renamed type makes the factory return a `ProjectSettingDialog`.
- The tab `Tag` strings are still set as before.